The suggested-actions test for a draft checks the view model with a hand-built sender and recipient list, so it does not show what the panel actually suggests. A draft addressed to a participant of "Brown purchase" should get that action suggested in the panel.

Today the test calls GetSuggestedActionsAsync directly with "ann@lee.example", a list holding "bo@brown.example" and a literal conversation id. That skips how the panel builds its own arguments. When the panel asks for suggestions, it reads recipients with mail.GetRecipientAddressList() using the helper's default argument. If the default list comes out differently for a draft, the suggestion request differs, and the test never catches it. I will pass false explicitly at both panel call sites: the draft suggestion path and the sent-mail SetInitialDetails path. Both should build recipients the same way. I still need to check in the helper exactly what that flag controls.

For the test, I will open a real draft from outlook.App.NewMail(), set To to "bo@brown.example", display it, and get its panel. Then I call ShowSuggestedActions and assert that AssociateActionViewModel.Actions names exactly "Brown purchase". That pins the whole path from the Outlook item to the suggestion request. The draft has no conversation id or sender of the kind the old test supplied, so I won't assert on those.